The StandaloneToolBar cannot be used at all right now. Every member beyond its registered properties throws NotSupportedException with "Linked away", so a toolbar placed in a window fails as soon as layout, overflow, menus or context menus touch it. The toolbar should work on its own. Items that don't fit should move to the overflow panel, and its overflow popup should open and close. MenuOpening should be raised and be cancelable. Items should get containers and inherit shared bar properties. Right-click should open the toolbar's context menu. The overflow button's key tip and tooltip should be settable.

Right now StandaloneToolBar declares its styled properties and its interface implementations, but every body throws NotSupportedException("Linked away") under a NoInlining attribute. That covers IsOverflowed, OverflowPanel, ApplyVariantSizing, InvalidateItemsHostPanelLayout, IsOverflowPopupOpen, ItemSpacing, Orientation, OnOverflowedItemCountChanged, both NotifyMenuOpening overloads and OpenContextMenuForElement. Any code path in the bar infrastructure that reaches the toolbar therefore crashes. I need to supply the real behaviour, and once nothing uses MethodImpl I can drop the System.Runtime.CompilerServices import.

Most members are thin. Orientation, ItemSpacing and IsOverflowed read their styled properties. OverflowButtonKeyTipText and OverflowButtonToolTip get plain get/set wrappers. The explicit IOverflowingBarItemsControl.IsOverflowed reads the same property. OverflowPanel has to come from the template, so OnApplyTemplate looks up PART_OverflowButton and PART_OverflowPanel. Before it binds the new button through BarsHelper, it clears the common parent-element bindings on the old one, because a re-templated control must not leave the old button bound. The panel may be missing, so the interface property becomes Panel?. A constructor calls BarControlService.SetRootBarControl(this, this), since the toolbar is the root bar control for its own items.

For sizing, ApplyVariantSizing measures ItemsPanelRoot with the available size and returns its DesiredSize. It returns default when there is no panel yet. I assume the items host panel decides overflow itself, so the toolbar delegates rather than duplicating that logic. InvalidateItemsHostPanelLayout invalidates that panel's measure. OnOverflowedItemCountChanged sets IsOverflowed when the new count is above zero. When the count drops to zero it also closes the popup, so no empty flyout is left open. IsOverflowPopupOpen reads the overflow button's Flyout.IsOpen. Its setter calls ShowAt(button) or Hide(), and does nothing when there is no button or flyout.

For menus, I could raise MenuOpening on the toolbar itself, but raising it on the element whose menu opens gives handlers the real source while it still bubbles up. So both NotifyMenuOpening overloads go through one helper. It builds BarMenuEventArgs for MenuOpeningEvent, raises it on the source, and returns !e.Cancel. A public MenuOpening event wraps AddHandler and RemoveHandler. OpenContextMenuForElement returns false when BarControlService.GetAllowContextMenu is false or no ContextMenu is set. Otherwise it opens the menu on the source element and returns true.

Item containers follow the pattern of the other bar controls. Visual items serve as their own containers. Other items get a container from the template selector when one exists, or fall back to the base container. PrepareContainerForItemOverride binds common properties from the parent, and ClearContainerForItemOverride clears them. I should check that BarsHelper and the BarMenuEventArgs constructor have the signatures I'm relying on. The Ribbon quick access toolbar is probably a StandaloneToolBar, so it should start working along with its copied items and customize menu.

Tests should pin down a few things. A narrow toolbar sets IsOverflowed, and opening the popup shows the overflowed items. Widening it clears IsOverflowed and closes the popup. A cancelling MenuOpening handler stops a popup button's menu from opening, and the handler sees the button as the source. Right-click opens the toolbar context menu unless AllowContextMenu is false. Non-visual items get containers that carry the inherited bar properties.